The gameplay tests fake every blow by dropping a tagged trigger straight onto the target. The player's actual punch, and an enemy's actual weapon, are never exercised. Reach, facing and the swing timing can break and no test would catch it. Blows in the single-player scenes should be dealt by really striking.

The test base only has Strike, which creates a GameObject carrying the given tag and places it on the target. That proves the damage tables but not that Udar swings anything. The scene setup is getting a fist collider and a sword whose clips sweep the trigger forward, so the tests can now put the player in position and press the real button. I'm adding a helper to the base. It flattens the vector from the player to the target onto the ground and moves the player to the given distance on that side. It turns the player to face the target, waits two frames, taps "Udar" and lets about 0.6 seconds run so the blow plays through.

Distance is a parameter, so a test can show that a strike from 2 units misses and one from 0.9 lands. The player could stand exactly on the target, which would give a zero vector. The tests should avoid that by placing the player first. Strike stays, and its summary now says it is for the multiplayer scene, which has no enemy to deal a blow. The callers in the enemy and player tests switch to Udar or to waiting for the enemy's own blow. Those tests should pin down the resulting HP and Exp values.